AdjustPositions in PositionCalculator rotates positions correctly about the unlocalized reference point, but it never moves them to where the localized reference actually is. When the two references differ in translation, the corrected positions stay offset. They should follow the localized reference's position as well as its rotation.

Right now AdjustPositions computes r as the localized rotation times the inverse of the unlocalized rotation. It then sets t = U − r·U, where U is the unlocalized translation. That makes U a fixed point: rotation happens about the reference, but nothing ever shifts by the difference between the unlocalized and localized translations. So when the rotations match and only the translations differ, every position comes back unchanged, which is wrong. The fix is to solve t + r·U = L instead, so t = L − r·U. The reference point then lands exactly on the localized translation, and everything else rotates about it and moves with it. I'm not adding a separate translation step afterwards, because folding L into t keeps the existing per-position loop as is. The comment about identical rotations also needs updating, since positions now get translated even then.

Tests should pin down three cases. With equal rotations, each position shifts by exactly L − U. With equal references, the output is unchanged. With a rotation plus an offset, a position equal to the unlocalized reference maps onto the localized translation.